Parsing a video format name into a video standard gets common deck names wrong. A name that starts with its keyword, such as "PAL" or "4Kp25", is ignored and falls back to 1080 at 25 fps. Every 2160-line format reads as 60 fps because of the "60" inside "2160". "1080p23976" yields a rate that does not map back to its entry in the standards list. Parsing should give the right size, rate and interlacing for these names so that formats round-trip through their text names and are matched to the correct standard.

The parser starts from a 1920×1080, 25 fps progressive default and changes it when it finds keywords. For "PAL", "NTSC", "sd", "2k" and "4k" it requires `IndexOf(...) >= 1`. A match at position 0 returns 0, so any name that begins with the keyword is skipped. A plain "PAL" stays 1080p25, and "4Kp25" never becomes 4096×2160. Changing the bound to `>= 0` accepts a match anywhere, including the start, and still rejects the -1 that means no match. The framerate checks that use `> 1` are a separate question, and I am not changing them here.

The 60 fps check is `IndexOf("60") > 1`, and it fires on any name containing 2160, since the "60" sits two characters into "2160". A flat exclusion of 2160 would break "2160p60". Instead I compare `LastIndexOf("60")` with `IndexOf("2160") + 2`, which means only a "60" after the height counts. With no 2160 in the name, `IndexOf` returns -1, the bound becomes 1, and the check behaves as it does today for any name with at most one "60". I'm leaving a short comment so nobody reverts it to the simpler form.

For 23.976 I set the rate to 23.98f. The lookup by `GetVideoStandardIndex` probably compares against a table that stores 23.98, so 23.976 never matches. I still need to confirm how that comparison works. The test should round-trip `Video2160p25` and `Video2160p60` through their text names and check that the rates come back as 25 and 60. It should check that "PAL" gives 720×576 at 50 interlaced and "4Kp25" gives 4096×2160 at 25. It should also check that "1080p23976" resolves to standard index 4.